In the legend command, pressing Esc at the "select the polygon" prompt does not get the user out. The prompt just comes back, so the command can only be escaped by picking something. A cancelled pick should end the command. A pick of something other than a polyline should still re-prompt.

PromptSelectEntity returns null in two different cases. One is when the editor's GetEntity status is not OK, such as a cancel. The other is when the picked entity's DXF name is not among the names given. The legend command loops while polyId is null, so it cannot tell a cancel from a wrong pick and re-prompts forever. Its own comment admits there is no way out. I could change the return type to carry the status, but the helper is probably used elsewhere and changing its signature would touch every caller. So I'll record the raw status in a static LastEntityStatus, set on every call before the early returns. The loop then returns when the result is null and the status is not OK.

Any other non-OK status, not just Cancel, also ends the command, and that seems right. A wrong-type pick has status OK, so it still loops. The other call sites of PromptSelectEntity still need a look for the same trap. A test should pin down that a cancel exits, a wrong type re-prompts, and a valid polyline continues.